In the legend toolkit popup, two places that load legend results build an ObservableCollection of LegendDetailItem named legendItems and then never use it. This is dead code that allocates for nothing, probably raises unused-variable warnings, and confuses readers. It should be removed without changing what the dialog shows.

Right now two methods in LegendWebToolkitDlg each copy LegendResult.Legends into a new ObservableCollection<LegendDetailItem> called legendItems. One is the method that awaits apiService.GetTJ401ServiceAsync(video.Seq). The other is the method that returns early when LegendResult is null. Both then go straight to checking LegendResult.Legends.Count and read fields such as Title and RecommCnt from Legends[0]. From what I can see, nothing binds to or reads legendItems, so the copy is wasted. I should still scan the rest of both methods to confirm it isn't passed to an ItemsSource or stored in a field.

The simplest fix is to delete the two declarations. I could instead wire the collection into a list control, but nothing shows that any control was meant to use it. Deleting keeps behaviour exactly as it is. One side effect goes away: constructing the collection would throw if Legends were null, and now the Count check is the first place that would throw. No other file needs to change. A test only has to confirm the dialog still fills videoTitle and lblRecommCnt from the first legend.